The scene that tests are built on cannot carry a full tournament round to its end. The answer buttons on the questions screen, the tournament row's round entries and its play button lack a component that the screens' show and fade code probably expects on them. So driving play, answer and round-end through the tournament breaks. These objects need to be built the way the real screens are, so tournament tests can run from start to finish.

Scene wires the questions controller's card prefab and the row-score and row-tournament prefabs. It does not give any of them a CanvasGroup. The tournament test walks the game list, game modes, the row screen, categories and seven answers, then the end-of-round popup. On that path the answer buttons and the tournament row's round and play button are probably faded or made non-interactive through a CanvasGroup. Without one, that code likely fails on a null lookup and the flow stops. The fix belongs in Scene, where the rest of this setup lives, not in null checks inside the UI code. The real screens presumably have the component, so the UI code is right to expect it.

UIButtonAnswer instances sit inside UIViewQuestions, and some may be inactive, so I search children including inactive ones. For the answer buttons, I only add a CanvasGroup where one is missing. The tournament round prefab is a fresh one from Prefab, so I add to it directly. prefabBtnPlay is the same object as rowScore's play button, though, and may already have one, so that add is guarded. The test should drive several rounds through the tournament and reach the row screen again with the popup closed.